The friend unit info request class still uses unclear member names for its two protocol methods and for its JSON field access, and it imports a namespace the other packet classes no longer use. As the rest of the packet classes move to the readable protocol interface and JSON API, this class no longer matches and is hard to read. It should use the same names as its sibling requests so the project builds consistently. It should behave exactly as before: same outgoing fields, same reply handling and order.

Today the class implements IProtocol through two methods with unclear names. One builds the request by writing friend_user_id and friend_unit_id, both cast from boxed longs. The other reads the original request back through response.qph under "reqdata". If friend_user_id there is not null-typed (the mpa/JSONObjectType.gjg check), it takes its numeric value through qxq, and otherwise userId stays 0. It then applies jewel_list, equipment_list and unit to the matching Friend, in that order. The sibling packets (friend visit, platform recommend list, black market buy) are moving to MakePacket and DealByServerRet, SetField and GetField, the type field compared against JSONObject.Type.NULL, the n value, and reqPacket on the response. This class has to follow, or it probably stops satisfying the interface.

I could keep the old names and add thin forwarding members, but that leaves two names for every operation and keeps the unclear ones alive. A straight rename fits what the neighbouring classes do. The WtRSCProtocol import goes too, as it does in the siblings. I leave the Friend methods gnp, gno and gnn untouched, because they are outside this rename.

Behaviour must not drift. The long casts stay, so callers still have to pass boxed longs. The null-type check keeps userId at 0 rather than reading a null value. The reply is still matched only by the friend_user_id that was sent. If "reqdata" itself were missing, the lookup would probably fail the same way as before. I am not changing that here. A test should pin down that the request carries exactly those two fields. It should also check that a null-typed friend_user_id leaves userId at 0, and that jewels, equipment and the unit are applied in that order. The remaining packet classes and CommonPacket callers need the same renames to build.